The save-data layer still uses a "bririrel" prefix: accessors such as bririrel_lab, bririrel_itemShop and bririrel_setting, and types such as GameSaveDataBRIRIRELImplant. This does not match the GNB naming used elsewhere in the project, and what the prefix stands for is unclear, so the code is harder to read and search. Every save-data section, its type and every caller should use the GNB naming instead (for example gnb_itemShop). Stored player data must still load exactly as it does today, and gameplay must not change.

GameSaveDataManager is the singleton that exposes the sections of the save block through read-only properties. Each property is a thin pass-through to the matching public field on saveDataBlock. Eight of them carry the bririrel_ prefix: lab, factory, heroes, implant, itemShop, trophy, battleSceneDamage and setting. Most of their types carry BRIRIREL as well. One exception is bririrel_battleSceneDamage, whose type is the unprefixed GameSaveDataBattleSceneDamage, so only that member's name changes. The first-run path in this file also calls bririrel_itemShop.freeTicket.GetFirstFreeTicketGift().

Because the properties simply mirror the fields on GameSaveDataBlock, renaming one side alone would break the build. I have to rename the block's fields, their initializers, the entries in handlerArray and the ReadFrom calls all at the same time, and then rename the manager properties to match. The same goes for the BRIRIREL-named types, plus anything else that uses the prefix, such as UILayerController.BRIRIRELLayer, the BRIRIRELController member, BRIRIRELDataManager, and the BRIRIRELType override in UIAwakenLayer. I could leave the old property names in place as forwarding aliases. I'd rather not: that keeps both namings alive, and every caller can be updated in one pass. Other callers across the project still need a search to make sure none are missed.

The main risk is persistence. ReadFrom is called in a fixed order on each section, and the handler array keeps the same order. So if each section reads from the stream by position rather than by member name, old save files should still load unchanged. I should still check whether any section serializes through reflection, JSON, or key strings built from member or type names. If one does, renaming it would orphan existing data and need a migration. I also need to check for PlayerPrefs keys or analytics strings that happen to contain the old prefix. Those are data, not identifiers, and should probably be left as they are.

For tests, the existing save-data round trip needs to move to the new names. It sets hero opened, level and skill level, free tickets, a using item and a purchase list through gnb_heroes and gnb_itemShop, writes the block, reads it back, and asserts the same values. That pins down that the renamed sections still write and read back consistently, not that the stored format and read order are unchanged from before the rename. Ideally it would also load a blob written before the rename, to prove old saves still load.